The client-side API services misspell their injected API client parameter as `apiCLient`, with a stray capital L. It should be spelled `apiClient` consistently, so the code reads cleanly, matches the `_apiClient` fields, and stops the typo spreading through copy-paste.

In ApiProductionStateService the primary constructor takes `IApiClient apiCLient`. `GetAllAsync` uses it inside the cache factory to call `Hub.ProductionState_GetAllAsync`. The misspelling probably came from copying one service to make the next, because the same `apiCLient` name turns up in the ProductionRunStatus, ProductionRunSupplyStatus, ProductType, ProductPackaging, ProductionRun, EggProductionSystem and Inventory services. Fixing only one class would leave the codebase inconsistent, so I'm renaming the parameter, and every use of it, in all of them.

With primary constructors the parameter is captured and used directly in the method bodies, so each reference has to change together with the declaration. In the classes that assign it to a `_apiClient` field, the assignment changes too. The EggProductionSystem service also has a `<param name="apiCLient">` doc tag that needs the new name. Runtime behaviour does not change. Still, a search for named arguments like `apiCLient:` at call sites is needed, because those would stop compiling. A clean build is the real check; no new test is needed.